Component ids such as "ffmpeg", "repair", "ocr" and "detect" are written out as bare strings in many places. The media, repair, detect and OCR jobs use them, the tool pages use them when they gate on a component, and the store's entry-guessing fallback uses them too. A typo in any one copy compiles cleanly and only fails at run time, when a component lookup or install prompt goes wrong. I want each id spelled in exactly one place and every caller to refer to it from there, so the compiler catches misspellings. Behaviour must stay the same.

Right now every call into ComponentStore passes the component id as a literal. In the media job class, ExtractMp3, the faststart re-encode, the stream-copy cut, Frame and Concat each call RequireEntry("ffmpeg") separately. The repair jobs use "repair" for RequireEntry, RequireFile and InstallDir. The detect jobs use "detect" for their label file and model, and the OCR session uses "ocr" for InstallDir. The UI pages pass the same strings to ComponentGate.EnsureAsync. ComponentStore's GuessEntry switches on "ffmpeg" and "repair" to pick a default executable. None of these copies is checked against the others, so one mismatched letter would make a gate approve one id while the job asks for another.

I'm adding a static holder of const strings, ComponentIds, with Ffmpeg, Repair, Ocr and Detect. I'm making them const rather than static readonly or an enum because GuessEntry uses them as switch case labels, which need constants. An enum would also change the signature of RequireEntry, InstallDir and EnsureAsync, plus the manifest lookup by id, which is more churn than this needs. The values must match the current literals exactly, since ids probably also key manifest entries and install folders on disk. The views live in another namespace, so they need a using for Belvalio.Core.Components. While I'm in ComponentStore, FeedRoot's initializer repeats the DefaultFeed URL, so it should just refer to DefaultFeed.

Nothing should behave differently, so the main check is that each constant equals its old literal. A small test could assert the four values and that GuessEntry still maps Ffmpeg to ffmpeg.exe and Repair to realesrgan-ncnn-vulkan.exe. I still need to look for any remaining bare id strings, for example in the manifest parsing or the component download UI.